Other modules name the same data types differently (wideString, Image, Int64, Text, URL, TIMESTAMP, LIST_OF_CODES and others), and these names cannot be mapped onto this data-type enum today. Each such name should resolve to the member with the same meaning and give that member's description. NString's number should also be distinct, and enum description lookup needs to work.

Each incoming alias name should parse to exactly the value of the existing member it stands for, so that downstream code comparing values sees no difference. Making them enum members set equal to the target (wideString = NString, Image = ByteArray, [Double] = Coordinate, and so on) gives that for free. A separate translation table would also work, but it would sit apart from the enum and drift. NString is moving from 17 to 18, probably because 17 clashes with another member. I still need to check whether anything stores NString as 17 and whether 18 is otherwise unused.

Once values repeat, ToString on a shared value may return either name, and GetEnumDescription looks up the field by that name. So every alias carries the same ma_Description as its target, and the lookup answers the same whichever name comes back. GetEnumDescription currently calls GetField on pEnumType.GetType(), the runtime type of a collection, not of the enum, so it needs to use pEnumConstant.GetType(). I also need to confirm that ma_Description is matched by its DescriptionAttribute filter. A test should check that each alias parses to its target's value, that the alias and its target give the same description, and that NString's value is no longer shared with any other member.